The Facebook-connect flow checks the login mode and the registration popup result against enum members that no longer match how login modes and popup results are named elsewhere. The connect branch and the details branch need to trigger reliably and consistently with the other registration-reminder flows.

In this controller the connect logic runs only when `_gameSession.LoginMode == LoginMode.Network`. Later, a completed registration popup is checked for `RegistrationInfoPopupResult.Features` to decide whether to open the why-connect explainer before the login. The rest of the code has settled on `LoginMode.Facebook` and `LoginMode.Standalone`. The single result that means "show the details first" is now `RegistrationInfoPopupResult.OpenDetails`; the popup generator in `UI.Common` closes with it from `WhyconnectCommand`. The old names here are stale per-call-site variants. They probably no longer exist or no longer mean the same thing.

The fix is to point the login check at `LoginMode.Facebook` and the result check at `OpenDetails`. That keeps the existing control flow: details open `OpenWhyConnectPopup`, and any other completed result goes straight to login. I am renaming to the shared members rather than adding aliases, so every flow compares against one value. Other users of these enums still need a look. A test should confirm that `OpenDetails` opens the explainer first, that another completed result logs in directly, and that the Facebook-mode branch is taken.